In the component code that reads the head and tail layout file settings, the local variable that holds the resolved path is named bufSyukkhaku in both places. The name is unclear and says nothing about what the variable holds, which is the header or tail layout file name taken from HeaderTailSettings and turned into a rooted path. Give these locals names that say what they hold, so the two blocks are easier to read and maintain. Behavior must stay exactly the same: the same path resolution, the same values assigned to HeadLayout and TailLayout, and the same return codes.

Two nearly identical blocks read a layout file name: the head block reads HeaderTailSettings.HeaderFileName and the tail block reads TailFileName. Each block checks that the string is not null or empty. If the path is not rooted, it resolves it against GetLayoutFullPath(this.m_sLayoutFile) through LibString.GetRootedPathFromBasePath. It then assigns the result to HeadLayout or TailLayout and returns EnumMLComponentError.Success. On an exception it sets the property to String.Empty. Both blocks store the intermediate value in a local called bufSyukkhaku. Its meaning is unclear, and it has nothing to do with head or tail layouts, so whoever reads either block has to work out what it holds.

I am only renaming the locals: sHeadLayout in the head block and sTailLayout in the tail block. This fits the s-prefix convention that m_sLayoutFile already uses, and it matches the property each value ends up in. I am not pulling the shared logic into a helper, even though the two blocks are clearly duplicates. That would change structure and error handling scope, while the need here is readability. A rename keeps the try/catch, the null-or-empty check, the rooted-path check and the assignments exactly as they are. Each variable is declared just before its own try block and is used only in that block, so the rename does not reach into other code. I still need to check that the same enclosing scope has no other local or field with the new names.

Nothing else needs to change, since the locals are not visible outside their blocks. An existing test should still pass without edits. It should cover three cases: an empty HeaderFileName or TailFileName leaves HeadLayout or TailLayout empty, a relative name is resolved against the layout file's directory, and an already rooted name comes through unchanged with Success returned.